In the tutorial profile selection, pressing Accept disables the button to stop repeat clicks, but only a successful profile update turns it back on. If the save fails, for example with no network, the player is stuck on the overlay and cannot retry. Also, the Facebook avatar update notice goes out immediately, even before the save succeeds, which can disturb the player's chosen avatar. Accept should come back after a failure, keeping the choice, and the notice should only follow success.

Today ClickAccept sets view.AcceptButton.interactable to false and starts the update task. Its success handler shows Layer.TutorialText06 and stores Config.KeyTutorialProfileSelection. UpdatedFbAvatarSignal.Dispatch() runs right after the handler is attached, so it fires whether or not the save works. Nothing listens for failure, so the button stays disabled for good. My fix is to re-enable the button in task.onTaskFailed, and to move the dispatch to the end of the success handler, after the switch to TutorialText06. By then the overlay is probably hidden, so its own handler for that signal should leave the chosen item selected and not pick the Facebook picture again. I still need to check that. I won't re-enable the button in a finally-style path, because on success the overlay goes away, and re-enabling it there would only invite a second click. I'll also fix the comment that says only success turns the button back on.

The test should link a Facebook user first, with the Facebook item at index ProfileAvatars.Count, then pick avatar 2. Next it points GeneralConfig.REST_SERVER_URI at an unreachable address and clicks accept. It should check that the choice is still active and accept is disabled right away, that accept returns after the failure, and that TutorialProfileSelection is still shown. Then it restores the URI and accepts, which should reach TutorialText06.